The main form's save paths are inconsistent. When the active database is not an .mdf file, Save and the save prompt call Access save routines under names that no longer match what the other parts of frmMainGUI use, so the form does not hang together. The select-database dialog also needs to open the intended file-selection form. Non-SQL saves, including when no database path is set, should go through the same Access save routine as the rest of the form.

In SaveActiveDatabase, a case-insensitive compare sends any path ending in .mdf to SaveSQLDB. Everything else, including an empty path, goes to SaveSystem(False). The prompt-driven save further down calls ConfirmAndSaveAccessDatabase() in its non-SQL branch. The other partial pieces of frmMainGUI are converging on a single SaveAsAccessDatabase routine: the toolbar save and the save-as handler (called with True) both call it. I want this file to do the same, calling SaveAsAccessDatabase(False) from the Save menu. The prompt path gets the no-argument form, which I expect relies on an optional parameter or an overload; I still need to check which one and what default it applies. Adding wrapper methods under the old names would keep two routes to one behaviour, so I'd rather not. The comments that describe where the fallthrough and the cleared-path case lead also need to say the new name. Otherwise they would send readers to a method that is no longer called there.

SelectDatabaseFile creates frmSelectFile unqualified. I am qualifying it as RenvaVio.frmSelectFile, probably because the bare name resolves ambiguously or to the wrong type. Tests should check four things. An ".MDF" path still takes the SQL save. Empty and non-.mdf paths reach the Access save with False. After the version-mismatch branch clears both paths, the next Save takes the Access branch. The dialog opens on the Data folder and is disposed even on Cancel.